The browser form's navigation helpers and the routine that writes text out as HTML are harder to read than they need to be. They use redundant casts to object, and a local named newUrl actually holds HTML markup. I'd like this tidied so it reads clearly, with navigation and file output behaving exactly as they do today.

Both navigation methods build oUrl and o with explicit (object) casts before passing them by reference to axBrowser.Navigate2. Assigning a string to an object variable already converts implicitly, so the casts only add noise. Dropping them keeps the boxed values and the ref arguments the same, so the browser gets the same URL and the same empty string for flags, target frame, post data and headers. I'll leave the comment explaining that shared empty string where it is. In the text-writing branch, the local newUrl holds the input with CRLF and lone LF replaced by br tags, which is page content, not a URL. Renaming it to html matches what it holds. The order of replacements, which turns each break into one tag, stays as it is.

I could also rename the url parameter, which gets reused to hold the written file's name. That would touch callers and wider logic, so I'm keeping this to local readability. No behaviour changes, so there is nothing new for a test to pin down. Any existing checks on navigation, and on a written file containing one br per line break, should still pass.